The Telerik popup example needs coverage of its drag-and-drop behaviour. Dragging the selected tree item onto the grid in the popup should show a drag cue carrying the item's header and add a row named after that header plus a numeric suffix. Nothing checks this today.

The current tests build the tree and confirm that its root holds "1st Level.1" and "1st Level.2", that the popup is open, and that the grid holds a single "test" row. Nothing drives a drag from the tree to the popup's content, so a regression in the drag cue or in row creation would go unnoticed. I need a way to run a drag headlessly. I plan to call RadDragAndDropManager.Drag(tree, popup.Child) inside app.Input, so it runs like real input, probably on the dispatcher, rather than simulating low-level mouse events. The same entry point can also power the console driver, which looks up tree items by header from args.

The test selects the second child of the first root item, drags it, and checks two things. First, RadDragAndDropManager.Options.DragCue is a ContentControl whose Content is "1st Level.2". Second, the last grid row matches "^1st Level.2_[0-9]+$". I use a regex because the suffix is probably a counter or a timestamp, and an exact match would be brittle.